In the routine that appends entries to the configured log file, a local variable named `path` shadows `System.IO.Path`. This forces a fully qualified call and makes the method confusing to read. I'd like it tidied so the framework type can be used plainly. Logging behaviour should not change.

`AddToLogFile` maps the "LogFile" app setting through `HostingEnvironment.MapPath` and stores the result in a local called `path`. It then ensures the directory exists and appends a pipe-joined line with a timestamp, message, detail, source and the exception text. VB is case-insensitive, so inside this method `path` and `Path` are the same identifier. That is why the directory lookup has to be written as `System.IO.Path.GetDirectoryName`. A reader can easily mistake which one is meant.

I could keep the full qualification or add an import alias. Renaming the local to describe what it holds is simpler and removes the clash at its source. `File` and `Directory` are already used unqualified, so `System.IO` is probably imported, and plain `Path` should then resolve to the framework type. Nothing else in the method changes: the same mapped file, directory creation and line format. A test only needs to confirm that a call still creates the directory if missing and appends one correctly formatted line to the mapped file.